In two state-entry branches of this MonoBehaviour, the code reaches through the field ALRANOR_98d766d51dc1e340bad9f214028e13a22ea16377 to a nested object and calls a method on it. It never checks that the field itself is set. When that reference is missing or destroyed, which can happen on some units or after teardown, the state change throws a NullReferenceException. The rest of that frame's state setup is then skipped, leaving the character half-initialised. Both spots should skip the optional call cleanly when the reference is absent, so the remaining setup still runs.

Two branches of the state logic follow the same pattern. Near the top, one branch cross-fades to the ALRANOR_f550bcd0b2919466d8d31e029794e21efdaf9db3 animation when that clip exists. It then tests `(bool)self.ALRANOR_98d7….ALRANOR_beb2…().ALRANOR_25fe…()` and, if that is truthy, calls ALRANOR_6d1b… on the result. After that it activates ALRANOR_d376….gameObject and sets the static ALRANOR_fe37… from a sum of two other statics. Further down, another branch stops movement, cross-fades to ALRANOR_d16e…, runs the same test, calls ALRANOR_e283… on the same object, then increments ALRANOR_85e5… and assigns ALRANOR_0fed… as 25 minus ALRANOR_fa61….

The existing test only guards the final link in the chain. If `self.ALRANOR_98d7…` is null or a destroyed Unity object, calling ALRANOR_beb2… on it throws before the bool conversion happens. The exception aborts the rest of the branch. The game object is not activated, the counter is not incremented and the statics are not updated, so the state machine is left inconsistent. The other optional references in this code are checked before use, for example `(bool)self.movementComp` and `(bool)self.animationMesh[...]`. This field is the odd one out.

The smallest fix is to test the field with the same `(bool)` cast before following the chain, joined with `&&` so evaluation stops early. The `(bool)` form is deliberate. If the field is a UnityEngine.Object, the cast treats destroyed instances as false, which a plain `!= null` comparison might not do. I could use the null-conditional operator instead, but `?.` skips Unity's overloaded null check and would still reach into a destroyed object. It would also break the style of the surrounding code. Pulling the chain into a local variable would avoid calling it twice, but that is a larger edit than the problem needs. I'll keep the edit narrow and match the guard style already used in the file.

One edge case remains. If the field is present but ALRANOR_beb2…() itself returns null, calling ALRANOR_25fe… on that would still throw. Whether that can happen depends on what ALRANOR_beb2… does, and that still needs a look. For now I'm guarding the reference that is known to be missing. Another point: the condition and the call each evaluate the chain separately. That was already true and stays that way. It is fine as long as these methods are cheap accessors with no side effects, which is probably the case.

Both sites need the identical guard. The same dereference may appear elsewhere in this partial class, or in its other partial files, and I should search for it. I'm deliberately limiting this change to these two state entries, because they are the ones that run during state transitions.

A test should put the component into each of the two states with ALRANOR_98d7… left unassigned, and assert that no exception is thrown. It should also check that the later effects still happen. In the first branch, ALRANOR_d376…'s game object should be active and ALRANOR_fe37… should equal the expected sum. In the second branch, ALRANOR_85e5… should have incremented and ALRANOR_0fed… should equal 25 minus ALRANOR_fa61…. A second case should have the reference present, and confirm that ALRANOR_6d1b… or ALRANOR_e283… is still invoked as before.